The login and connection handlers in the client view models compare result codes against bare negative numbers cast to int: -50404, -50406 and -50405 for bad credentials, and -33030 for cancellation. Nobody can tell from reading them what each number means, and if an enum value changes the checks will silently stop matching. I want these checks written against the named error codes, so the intent is readable and the compiler ties them to the enum. Behaviour must not change. The wrong-credentials dialog and the cancel handling should fire exactly as they do now.

In three places in this view model, the same branch follows a connect or login attempt. If the code is -50404, -50406 or -50405, the handler shows `Resource1.Auth_Wrong_Description` through `VmsDialogs.ShowError`. If it is -33030, it goes into the cancel path, which first checks whether `InstallationManager` has any installation IDs. Each comparison casts `result.Result.Code` to int and matches a literal. That works, but it hides the meaning and skips type checking. A typo in a digit would compile without complaint, and renumbering the enum would break these checks without any warning.

The `ErrorCode` enum already has names for these values. Going by the existing mapping and the handlers' intent, -50404 is `CoreUserNotAutheticated`, -50406 is `CorePasswordWrong`, -50405 is `CoreUserDeactivated` and -33030 is `Canceled`. I will compare the enum directly and drop the casts. I still need to confirm in the enum definition that each member's numeric value matches the literal it replaces, because a mismatch would quietly change behaviour. `CoreUserNotAutheticated` is misspelled, but it is the existing member name, so I use it as it is rather than rename it here.

An alternative is to keep the int comparisons and add local constants or comments. That duplicates the enum and still loses the typing, so comparing against the enum is cleaner. I will keep the order of the branches and the surrounding structure the same. That includes the earlier branch that sets `LicenseChangeNotification.GetInstance().GUIPause` and returns, so nothing about precedence shifts.

The same pattern exists elsewhere. A backup save path compares `SetEntity(backup).Code == 0`, and I am changing that to `ErrorCode.OK` in the same pass. Other view models probably have more literal comparisons, which are worth a search. For tests, I would feed each of the three credential codes and confirm the wrong-credentials dialog appears. I would also feed `Canceled` and confirm the installation-count branch runs, and check that some unrelated code hits neither branch.